StagedConstructionLoad, and several related load and mass classes, must be declared in a single source file. It also carries a placeholder, GetDüzeltmeDisplacement, that returns null for every stage and node set. Callers get nothing useful from it, and it blocks a real implementation from living in a separate source file. I want these classes to accept members from other files, without stale stubs or unused imports.

Today StagedConstructionLoad is a plain class deriving from LoadCaseStatic. AşamaDüzeltmeYap has an empty body, and GetDüzeltmeDisplacement(int elementstage, NodeFE[] nodes) ignores its arguments and returns null. Because the class is not partial, any real version of that correction logic would have to be written into this file. Declaring it partial lets the member live in its own part. But keeping the null-returning stub would then clash with the real definition as a duplicate member with the same signature, so the stub has to go rather than stay as a fallback. With it gone, several imports appear unused: Materials, Results.ResultSets, SpecialAnalysis, Locals and FeObjects. I believe FeObjects was only there for NodeFE in that signature, but I still need to confirm that nothing else in the file relies on any of them.

The same treatment applies to MassSource, TemperatureLoad, TekilLoadsFrame, the abstract FrameLoad and ConstructionsGroup. Each becomes partial and drops stale imports, and some also drop placeholder members: MassSource loses its constructors and GetMass/CreateMassMatrix stubs, and ConstructionsGroup loses its GetDisplacment overrides. The main risk is a caller that needs GetDüzeltmeDisplacement while no other part supplies it, which would break the build. I need to search the callers for that. AşamaDüzeltmeYap stays empty for now. A test should check that the project builds, and that GetDüzeltmeDisplacement resolves to exactly one definition with the expected signature.